When no catchment boundary is set, automatic catchment assignment adds no connection-point lines at all. It should instead keep each whole connection line. Then assignment still works for projects or runs that have no boundary polygon.

Right now intersectedGeometry starts as null. It only gets a value when boundaryTopologicalOperator is non-null, and then it becomes the result of IntersectGeometrySafe against feShape. The later check needs isLineWithinBoundary and an IPolyline result. So with no boundary the check always fails and every line is silently dropped, which is what the existing comment says. That behaviour is the bug. Without a boundary there is nothing to clip against, so the full feature shape is the natural result.

The smallest fix is to set intersectedGeometry to feShape at the start. The boundary branch then overwrites it exactly as before, so clipped runs behave the same. The unbounded path goes through the same polyline check and AllowIndexing setup, so I don't need a second add path. feShape comes from ShapeCopy, which is probably a copy. Still, I should look at whether setting AllowIndexing on it, or adding it, has side effects. If feShape is null, the is-IPolyline check still skips it. A test should confirm that with no boundary every polyline is kept unclipped, and that with a boundary the output is unchanged. The comment should also be updated to match.